Schedule-assignment validation rejects valid configurations. Turning on a schedule for one partition is flagged as a conflict whenever another partition has any schedule turned on. It should be flagged only when another partition has that same schedule turned on, so partitions can use different schedules.

The check walks over other partitions and, through an inner loop on k, over every schedule index. For each one it rebuilds the array name and looks the object up with panel[arrayNameFound]. Any hit whose FullObjectID differs from obj's counts as a conflict when both flags are set, whatever its k is. That is why partition 1 using schedule 2 clashes with partition 0 using schedule 5. The code already finds the bounds of the second "(...)" pair using indexbrecket and indexbrecketClose, so I can parse the changed object's own schedule index from that pair with Convert.ToInt32. Then I add k == scheduleIndex to the conflict condition.

Adding a condition is the smallest change. It keeps the existing loop and the name building as they are, and the null check and the self-ID check stay in place. The parse depends on the same assumption the comments already state: the second parenthesised pair holds a plain integer. Sibling validators follow the same pattern, and I need to fix them the same way. One of their doc comments also has to change from "every schedule index" to "the same schedule index".

Tests should cover three cases. Two partitions with the same schedule index both set must fail. Different indexes both set must pass. The same index with only one flag set must pass.